Report access levels do not do what their names say: a role set to branch-wide only sees its own user's payments. The levels should be whole branch, this terminal, or own records only. The default and the master login should see the whole branch.

Today the payment report checks `reportLevel == enReportLevel.BranchWide` and then filters by `item.UserId == Settings.ThisUser.Id`. So the "branch-wide" level actually gives the narrowest, user-only view. `TerminalWide` filters by `TerminalId`, and, per the comment, any other level falls through to the whole branch. The filters themselves look right; it is the level names that are wrong. I would rather make the names fit the filters than rewrite the queries. The first branch becomes `enReportLevel.User`, the second becomes `enReportLevel.Terminal`, and the whole-branch case is `System`, which is zero and so also the default.

The other report module has the same pair of checks and needs the same edit. New user roles and the synthetic "Master" role currently use `None`, and they must use `System` so they keep full-branch access. I still need to check whether existing stored numeric ReportLevel values map to the intended levels. Tests should pin down three things: `User` returns only the current user's payments, `Terminal` returns only this terminal's, and `System`, including a default zero, returns the whole branch within the date range.